The value marks used by the performance analytics to classify frame times, FPS and limit-based readings have misleading names. The middle tier is called "Normal" though it signals a warning, the worst tier is "Warn" though it means bad, and discarded readings are "Hide" though they are thrown out as noise. Please rename the tiers so each name says what it means, with no change in classification.

The classifiers here map a reading onto ValueMark. Readings below 1 in the limit-based lambda, frame times under 0.1f, and FPS above 1000 count as noise and get Hide. The 29 FPS boundary, and its frame-time twin 34.482758f ms, gives Good. The next band (below limitInfo.Error, below 50 ms, above 20 FPS) gets Normal. Anything worse gets Warn, and so does the limit-based case below total * 1.2f, while values past that fall back to Hide. The names are off by one tier: "Normal" reads as fine though it marks a degraded value, "Warn" hides that it is the worst bucket, and "Hide" describes a display choice, not the fact that the sample is discarded. I'll rename the members to Throw, Warning and Bad and keep Good.

I'm renaming rather than adding members or remapping thresholds, because the boundaries are correct and only the vocabulary is wrong. Every comparison stays exactly as it is. The enum declaration and every consumer, probably colour or visibility mapping in the UI, have to follow the rename, and I still need to check for serialized or string-compared names. A test should run each boundary value (0.1f, 34.482758f, 50, 20, 29, 1000, limitInfo.Warn/Error, total * 1.2f) and check the tier each one lands in.